On the measurement tools page, when I pick a tool group, check all of its tools and confirm, those tools should be added to the service order item's auxiliary tools. Under the page's default rule scope, the confirmed group's tools do not reliably show up among the item's auxiliary tools on the reference standards page. Confirmed group selections need to stick.

In `EmployeeToolSelectionService`, the switch over `RuleSelectionScope` treats `None` and `Asset` as leaving the selection with reset parameters and its scope unchanged. `Order` sets `ServiceOrderId`. `ModelAndSite`, which the tools page probably uses as its default scope, has no case of its own. It most likely falls into handling meant for other scopes, so the group selection is not saved the way the page expects. I plan to add `ModelAndSite` beside `None` and `Asset`, since the default scope needs no extra parameters. I also plan to extend the comment to say so. I will not give it a separate branch that copies order or site ids: the page already limits the list to the order's site, and that would change how the saved rule is scoped.

The existing test selects a group and checks that `GroupedToolsList` has two tools, but it stops there. I will extend it to run `SelectAllGroupedToolsCommand` and `SelectToolsCommand` and assert that no alert appears. It will then open `ReferenceStandardViewModel` for the item on the `AsFound` page and check that `AuxiliaryTools` contains tool 18601. The test now writes selection state, so it should begin with `SyncedSeed.FreshAsync()` rather than `EnsureAsync()`. The mid-test reseed before the site-limit section can then go. That section only toggles `LimitToolBySite` on company 1 and should still hold on the same seed, but this is worth checking.